The main window no longer compiles against the reorganised business-logic and presentation-core libraries. Progress handling, application-launch options, user settings and scheduler task creation have all moved or been renamed. The test ribbon button is now specific to e-declarations and needs its own launcher option.

Separately, business-logic code that reports through the views factory has no way to show a short status text in the main window. It can only pop up a message box.

The main window should build and behave as before: the test-gate caption, the scheduler timer, and scheduled tasks running in FIFO order. It should also be able to display status messages in its left status bar item when asked.

The main form, in the Forms namespace and probably the MainForm that ViewsFactory now looks up through Application.OpenForms, does several things while it loads. It forces UseTestGate when ApplicationLauncherVeryAdvancedOption.ForceUseTestGateOnStart is set. It shows barButtonItemTest according to a launcher option. It binds the right-hand server message caption, the scheduler timer interval and the timer's enabled flag to EDeclarationsUserSettings.Default. When the next scheduler event is due, meaning nextEventMiliseconds is 0, it asks BaseSchedulerTaskHandler.GetTasksFifo(FoldersHolder) for the task list and starts the first task, passing it the whole list.

The surrounding libraries have been reshuffled. Progress handling now lives under Presentation.Core.BusinessLogic.BO.ProgressHandling. The settings singleton is exposed as DefaultInstance. The test-button option is split per module, so ShowTestButtons becomes ShowTestEDeclarationsButton, matching TestEDeclarationsButtonAction in the folders control. Scheduler task lists are now built by EDeclarationsSchedulerTaskHandlersFactory. The launcher options are probably reached through Common.BusinessLogic.ApplicationLaunching now, so I add that using. I also add BusinessLogic.Core.API, which probably holds ITaskHandler or the factory's contracts; I still need to confirm which. The BO.Complex using no longer has any consumer here, so I drop it. None of this changes behaviour. It is renaming so the form compiles against the new layout, and every binding keeps its target property names ("Caption", "SchedulerTasksTimerIntervalMiliseconds", "SchedulerTasksTimerEnabled") and its source property names.

The new requirement comes from ViewsFactory. Its SetStatusMessageByShowMessage(RestrictedContext, StatusMessageType, format, args) needs somewhere to write a message, and it finds the open main form and calls SetStatusMessage on it. So the form needs a public SetStatusMessage(StatusMessageType, string messageFormat, params object[] args).

I could let ViewsFactory reach into the ribbon and bar items directly. That would expose designer-generated controls and spread knowledge of the form's layout into the helpers. A small public method on the form keeps that knowledge in one place. The form already uses UIHelper.SetBarItemMessageByInvoke for the right-hand item, so I reuse it for barStaticItemLeftRepositoryAccessMessage. It marshals onto the ribbon's thread, which matters because scheduler tasks and business logic may report from worker threads. I pass -1 where the existing call passes 21. That argument appears to be an image or message index; I read -1 as "none", but it still needs a look in UIHelper.

There are a few edge cases. If no main form is open, ViewsFactory simply skips the call, so the form method itself does not need to guard against that. The format string and args go straight through to UIHelper. Whether a null or empty format clears the item depends on UIHelper, and that is worth checking. The method does not touch the right-hand item, so the test-gate caption binding is unaffected.

Other places have to move together with this form. ViewsFactory, the folders control and any other users of the old ProgressHandling namespace, of EDeclarationsUserSettings.Default, of the old launcher option names, and of BaseSchedulerTaskHandler.GetTasksFifo all need the same updates. A solution-wide search for the old names should come back empty before I finish.

For tests, I want to pin down four things:
- Calling SetStatusMessage from a background thread updates the left status item's caption with the formatted text and does not throw a cross-thread exception.
- The ShowTestEDeclarationsButton option alone controls barButtonItemTest's visibility.
- Toggling UseTestGate on EDeclarationsUserSettings.DefaultInstance still updates the right-hand caption through the binding.
- When the timer reaches zero, the first task returned by the factory is started with the full list.